RoleControl still writes the standby animation name "Standby1" out as a literal in several places: the Role1 and Role2 state checks, and the initial current-animation fields. The Shanerguang animation default is also a literal. The class already defines named animation constants, so a rename in the animator means hunting down scattered strings. All of these references should come from the shared constants, and behaviour should stay the same.

Today the Update logic compares stateInfo.IsName against the literal "Standby1". It compares it for role 1 to decide whether to start the head of mRole1AnimatorList, and for role 2 to decide whether to fall back to standby once normalizedTime reaches 1. It also passes "Standby1" to Role1PlayAnimatorCheck and Role2PlayAnimator. mRole1CurAnimator and mRole2CurAnimator are initialised to the same literal, and mShanErGuangAnimator to "Shanerguang2". Meanwhile the class declares public const string mStandbyAni = "Standby1", and it probably also has mRole1ShanerguangAni2 among its animation constants. So the values are duplicated, and renaming an animator state would mean editing the constants and then hunting down every stray literal.

I'll route every one of these through the constants. Because mStandbyAni and mRole1ShanerguangAni2 are const, C# lets instance field initialisers refer to them. Declaration order doesn't matter, even though the constants sit below the fields. I still need to check that mRole1ShanerguangAni2 really holds "Shanerguang2"; otherwise the default Shanerguang animation changes silently. The running behaviour should be identical. A quick check is to confirm that role 2 still drops back to standby after a non-standby clip finishes. Role 1 should still drain its queue from standby. Both roles should also start with current animator equal to standby.